On the tenant profile settings screen, tapping an item after the list has been reloaded runs the item-click action more than once, once for each reload. A tap should trigger the action exactly once, however many times the list has been refreshed.

SetupListView sets a new SettingsListAdapter on TenantProfileSettingslistview, turns on fast scrolling and subscribes HandleItemClick to ItemClick. The existing comment already admits the flaw: SetupListView runs on every reload, and each run adds one more subscription. Because the list view itself is reused, the handlers pile up, and one tap calls HandleItemClick once per subscription. I could move the subscription to one-time initialisation. But SetupListView is the place that wires the list, and I'd rather not rely on a call order I would have to check. The simpler fix is to unsubscribe HandleItemClick right before subscribing it. Removing a handler that isn't attached does nothing, so the first setup still works. Each later setup ends with exactly one handler attached.

This only holds because HandleItemClick is a method group. A lambda would create a new delegate that the removal wouldn't match, so that needs to stay as it is. I'll also fix the comment so it describes the new behaviour. The 15-entry fast-scroll check stays as it is. A test should reload the list a few times, tap once, and confirm HandleItemClick runs exactly once.